The archive repository methods that read from the per-archive SQL CE database files never release their connections, commands, readers or data adapters. Over time this can leave database files locked and resources held. Separately, the two methods that fetch the newest TIME and DST row fail with an exception when the archive table lacks a TIME column, instead of reporting that no timestamp is available. Every database object these methods create should be released when the method returns, and a missing TIME column should give the same "nothing found" result as an empty table.

Right now GetArchiveByArchiveType opens a SqlCeConnection through Functions.OpenDatabase, builds a SqlCeCommand, wraps it in a SqlCeDataAdapter, fills a DataTable and returns it. None of those objects is disposed. The two methods that return the newest TIME/DST row are built the same way. They open a connection, run the SqlTableCreator checks, execute "SELECT TIME, DST FROM ... ORDER BY TIME DESC" and read one row through a SqlCeDataReader. Neither the reader nor the command nor the connection is ever closed. With SQL CE that is a real problem, because an open connection keeps the .sdf file busy until the finalizer happens to run. Repeated calls across many archive files probably pile up handles and can block later access to those files.

The fix I want is to wrap each disposable in a using block: the connection, the command, the adapter, and the reader. Adding explicit Close calls before each return would also work. But each of the two TIME/DST methods has more than one exit point: early returns for a missing column, and both branches after dr.Read(). A using block covers all of them, and it also runs when an exception is thrown. For the reader, I'll stack the command and reader usings under one brace so the nesting stays manageable. I'm leaving the existing indentation of the inner code alone to keep the change reviewable, and accepting some slightly odd brace layout as the cost.

Returning a DataTable from inside the using blocks is fine. adapter.Fill has fully loaded the rows before the adapter and connection are disposed, so the caller gets a detached table. The same holds for the reader paths: the DateTimeCommand is built from dr[0] and dr[1] before disposal runs.

The second issue is the unguarded SELECT TIME. If the archive table has no TIME column, ExecuteReader throws, and that exception propagates to the caller. SqlTableCreator already has ColumnExists, which I can use to check for TIME before building the query. If it is missing, the first method returns a NullDateTimeCommand and the Maybe-returning method returns an empty Maybe<AbstractDateTimeCommand>. Those are exactly what each method already returns for an empty table, so callers need no new handling. I'm not adding the same guard to GetArchiveByArchiveType. It selects *, and its optional where clauses reference TIME only when a date is passed, so its behaviour there is unchanged. Whether that path can also meet a column-less table probably deserves a separate look.

A few edge cases. If the database file doesn't exist, the else branches don't touch any connection, so they are unaffected. The DST conversion via Convert.ToBoolean remains as before. The @startTime parameter is still added only when one of the clauses refers to it. I should check that Functions.OpenDatabase returns a connection the callers don't expect to stay open afterwards. Since each method creates its own connection, that seems unlikely, but the other users of OpenDatabase are worth a glance.

For tests, I'd call each method repeatedly against the same .sdf file and then confirm the file can be deleted or opened exclusively. That pins down that handles are released. I'd also create an archive table without a TIME column and assert that the null or empty result comes back with no exception. An empty table with a TIME column should still give the null result, and a populated one should give the latest TIME with its DST flag. For GetArchiveByArchiveType, the returned DataTable should remain usable after the call returns.